The ItemsSource doc comment on the grid says any source works: a list, a list source, or a single object. That is not what the grid does, so callers are misled about what they can bind. The comment should state what is really accepted and what happens otherwise.

The ItemsSourceProperty comment correctly says the metadata carries only a change callback, the default is null, and reassigning the same source does not raise it. It then claims that a list, a list source or a single object is accepted and that OnItemsSourceChanged "deals with whatever arrives". As I read OnItemsSourceChanged, it binds only a list, or the list behind a collection view, and binds no rows for anything else. A list source or a lone object is not rejected. It is simply ignored, which is worse because nothing tells the caller.

I am fixing the comment rather than extending the handler. Supporting list sources or wrapping single objects would be a behaviour change with its own edge cases, and this pass is about making the docs match the code. I keep the typeof(object) registration and the callback metadata as they are. The comment still explains why the type is object: any value can be assigned without a type error. A test should check three things: a plain list produces rows; a collection view over a list binds that underlying list; and a single object produces no rows and no exception.